The "delete all data" button in the settings form fails on a demo copy. A demo install has no license.cb in the Game Club documents folder, so pressing the button raises an error before either confirmation appears, and the user can never reset their data. The reset should work whether or not license.cb exists. When the file is there, its text must still survive the wipe exactly as before. When it is not there, the reset must not create one.

Button6_Click reads license.cb with ReadAllText before asking anything. It reads first because the folder wipe that follows removes the file, and the saved string is the only copy that gets written back. On a demo copy the file does not exist, so the read throws. Nothing is deleted, but the reset is simply unusable. After both Yes answers, the handler recreates the Game Club folder, writes the license text back with overwrite (False), and then writes the station setting files.

I will keep license as Nothing unless FileExists finds the file, and read it only in that case. After the wipe, the write-back happens only when license IsNot Nothing. I prefer this to wrapping the read in a Try. A missing file is the expected demo case. A file that exists but cannot be read is a different failure, and it should still stop the handler before any prompt rather than let the wipe go ahead and lose the text. I also reject writing back an empty string when the file is absent, because that would leave a license.cb in a demo folder where none existed. If the file exists but is empty, the string is "" rather than Nothing, so an empty file is still restored. The comment above the read also needs updating, since it currently says a missing file raises an exception.

A test should cover both cases. In the first, with no license.cb, it answers both prompts Yes and checks that the folder and the station setting files are recreated and that no license.cb appears. In the second, with license.cb present, it checks that the file comes back with identical content. A No at either prompt should still leave every file untouched.